Downloading article data misbehaves in two ways. If an import has already run, the classification that comes with the download is ignored: articles keep PMData's group names instead of the distributor's. And if the FTP server cannot be reached, the download deletes the article text already sitting in Imports before it even tries to connect, so nothing is left to import. The downloaded classification should replace whatever was loaded before. A failed connection should fall back to the local text, as the code's own comment promises. The download tests should cover both cases.

The download tests serve a text file, a classification file and a zip. The classification uses keys "70" and "70-10", and the articles point at "70-10". Those keys are probably absent from PMData's own classification, so the test passes whatever the shared dictionary already holds. The dictionary in PMArticleImportData is shared, keeps the first occurrence of each key, and is never cleared. So once PMData's classification is loaded, a later download with the same keys changes nothing. The present test cannot see this because its keys never collide.

The fix in the import code is to clear classiDict in Initialize before InitClassification fills it. Each load then holds only the chosen file's keys. The alternative is letting later entries overwrite earlier ones. That would still leave stale keys from the previous file mixed in, so clearing is cleaner. To make the test bite, I move the served classification and the article path to "20" and "20-10". Those are keys PMData's classification also defines. In DownloadTextWithClassification I first import a local text with order number 0815 and assert its group name is "Haarpflege Shampoo", which proves PMData's classification was read. Then I download and expect "Pflege Shampoos". If the dictionary were not cleared, the second assertion would still show the Haarpflege name.

The second problem is in PMImportArticles. It deletes articleFilename before creating the FTP connection, yet the comment says a failed connection lets the import run on the .txt already in Imports. Moving the delete inside the successful connect branch matches that comment: the file is removed only when a fresh one is about to be fetched. It also means the other test class needs a case that starts no server at all. That case is DownloadWithoutServerImportsTheLocalText. It points CApplicationPaths.CommonAppDataPath at a fresh temp folder with an Imports subfolder and writes a minimal PM_Artikel.txt containing only Artikel and Bezeichnung. It then expects the download to return the single article 0815. CommonAppDataPath is shared state, so the test saves the old value and restores it in a Finally after deleting the temp folder. Otherwise later tests would read from a missing directory.

Some edge cases need attention. The minimal local text lacks the EAN, UVP and classification columns, so the import has to tolerate missing columns. I rely on it doing so, but that still needs a check. The local file has to sit in exactly the Imports path that the import code builds. I also have to check that articlelist resolves to the .txt name in onlytxt mode. Otherwise the deleted file and the imported one are not the same.

Alongside this, the related fixes in other files go in too. The price parse switches from Val to IsNumeric with CDec, so "0,50" is read as a price instead of marking the article as cabinet stock. The tab export writes an empty field for a column whose GetValue throws, so the later columns keep their positions. The article tests gain matching cases for both.